Bitmap rendering currently produces one bitmap per request. Some callers, such as the change reports, need a separate bitmap for each of several groups of render descriptions, keyed by an object of their choosing. They should get all of them back together, keyed the same way, from one rendering pass.

Right now the renderer takes the generate option, the render data and a grid configuration, enqueues a BeginBitmapRendering wrapping a BitmapRenderingConfiguration, then calls Render. The callback receives a single bitmap. Callers that want several images, one per key, would have to queue several renderings and match each result to its key themselves. I am adding an overload that takes an IDictionary<object, List<RenderDescription>> and hands back an IDictionary<object, BitmapDescription>. It follows the same enqueue-then-Render pattern, so the queueing and the EndBitmapRendering step stay as they are.

The per-key work belongs in a BitmapDescriptionProvider built from the dictionary and the callback, so the pipeline itself does not change. A null grid configuration falls back to BitmapGridConfiguration.Default. The edge case is a key whose descriptions are all excluded. Such a key should get no entry in the result, and tests should pin that down, along with keys mapping correctly to their bitmaps. I still need to check how the provider handles an empty dictionary.